The game boards use an inconsistent vocabulary for phases and move kinds. Some games use Russian identifiers, others use loose English words. In the deberc board, the phase names don't say what actually happens. "Done" reads like the whole game is over, when it really means a single deal has ended. "Buy" and "SelectTrump" don't say which bidding round they are. We want clear, consistent phase names across all games, so the board code is easy to follow and matches the shared protocol. The deberc board must keep behaving exactly as it does now.

The deberc board keys almost everything off `DebercPhase`. When a new state arrives, it shows the deal result popup once, at the moment the phase moves into `Done`, and only if the game isn't finished. `Hint` returns the log text in `Done`. Otherwise it picks a prompt for `Buy` (play the upcard's suit or pass) and `SelectTrump` (pick another suit, or forced choice when `CanPass` is false). The rendering code treats `Buy` and `SelectTrump` together as the "choosing trump" state. That state sets the tag text, the label offset and the bidding buttons. `Done` adds the "next deal" button, and `AutoStep` sends `Next` in `Done`, a pass or order in the two bidding phases, and an exchange or a card in `Play`.

The problem is naming, not behaviour. `Done` sits next to `StateMsg.Finished` and invites confusion: one is the end of a deal, the other the end of the match. The board already has to guard with `!s.Finished` in both places. `Buy` and `SelectTrump` describe the same auction from different angles rather than naming the two rounds. The first round is about the upcard, the second about choosing any other suit. I am renaming them to `DealEnd`, `Upcard` and `Suit` so the enum reads as a sequence. The same cleanup is happening across the other boards. Preferans moves off Cyrillic identifiers, thousand renames `Auction`/`Discard`/`Declare` to `Bidding`/`Giving`/`Contract`, liar uses `Bidding`, and battleship uses `Shoot`/`Place`. The enum definitions themselves probably live in a shared protocol assembly, so this board simply stops compiling until its references follow.

I considered keeping the old members as obsolete aliases with the same underlying values. That would let the board move gradually. But duplicate-valued enum members are a trap. `is X or Y` patterns and switch arms quietly overlap, and whichever name is chosen for display or serialization becomes arbitrary. If the protocol serializes enums by name, an alias would also split the wire format. A clean rename everywhere at once is simpler, and the compiler finds every use.

The subtle spot is the deal-result trigger. It must still fire only on the transition into the end-of-deal phase: `old?.Phase` is not the new value while `view.Phase` is. It also must still require `prev` to be non-null, so the popup doesn't appear on the initial snapshot after joining mid-game. In `Hint`, the end-of-deal check stays ahead of the switch, so the log wins over the per-phase prompts. The `Play` arm and the default branch are untouched. The `buy` flag has to cover exactly the same two phases as before, or the tag text and the button layout will shift.

Beyond this file, the server-side deberc rules and any bots or tests that name these phases need the same rename. I still need to check whether the JSON or message serializer writes enum names or numbers. If it writes names, client and server must ship together, and any saved games or replays holding old names will need a look. I also want to keep the member order unchanged so numeric values don't move.

A test should pin down behaviour rather than names. Feeding a state sequence that moves from `Play` into `DealEnd` should trigger `ShowDealResult` exactly once, and not when the game is finished. `AutoStep` should send `Next` at deal end. In `Upcard` and `Suit`, it should pass when `CanPass` is true and otherwise order suit `(Upcard.Suit + 1) % 4`. During `Play` with an exchange available, it should still prefer the exchange.